When the performance system swaps shaders on shared materials, a material used by several renderers, or reached on more than one pass, can have its shader replaced more than once. A shader that was just swapped in can then be swapped again by whatever shader is paired with it. Each material should be processed exactly once. Separately, looking up class parameters for a missing functionality entry should not throw.

Today SetShaders collects every non-null shared material from the renderers into a local list. A material used by several renderers goes into that list several times. The existing comment assumes later passes find nothing left to replace, but that only holds if no replacement shader is itself a key in the shader pairing. When A maps to B and B maps to C, a material can end up on C instead of B. The same problem appears across calls, because the local list starts empty every time. Making the local list distinct would fix the duplicates within one call but not the repeat across calls. So I'll keep an instance-level shadedMaterials list and skip any material already in it, adding it to that list at the same moment I add it to the local list. One consequence is that a material is never reshaded later, even if the settings change. That matters if the project ever expects shaders to be switched again at runtime, so the callers still need a look. Contains on a List is linear, which is probably acceptable for these material counts.

GetValueForCurrentClass dereferences functionalityParameters without checking it. Callers probably pass the result of a lookup into remotePerformanceSettings that may come back null, so I'll add a null check at the front of the existing condition. A test should pin down two things. First, with a chain A→B→C and two renderers sharing a material, the material ends up with B. Second, passing null to GetValueForCurrentClass doesn't throw.